The rocket spawner stores the Rocket and RocketExplosion components in throwaway local variables only to call one method on each. It's a small cleanup in the spirit of the wider tidy-up of needless temporaries. The aim is tighter, easier-to-read code with the same behavior.

When a pooled rocket is launched, RocketSpawner resets its velocity and calls SetActive(true). It then pulls the Rocket component into tempRocketScript and calls ActivateRocket(this). When an explosion is placed, it moves the pooled object to explosionPos, stores the RocketExplosion component in tempExplosion and calls ActivateTrigger. Neither local is used again. They only add lines, and I'm already removing the same kind of leftover elsewhere: unused force vectors in Rocket, the temporary string in Timer, and the redundant casts in GameMaster.

I'll chain the GetComponent calls directly onto the array entries instead. I am not caching the components in fields. That would be a larger change to how the pools are built, and nothing here calls for it. The one ordering rule to keep is that ActivateRocket still runs after SetActive(true), as the comment says, so physics is restored. A quick play-through should confirm that rockets fire and explosions trigger as before.